Across the CLI console commands, some local names and references are unclear or inconsistent. One spot writes the exit code with a fully qualified `Obvino.Models.Http.ExitCode` while the rest of the method uses plain `ExitCode`. Variables like `strAd` read as if they hold a string, not a response. These should read clearly and consistently for anyone maintaining the commands, with no change in behavior.

In the encrypt path, when no environment variables need encrypting, the method returns `(int)Obvino.Models.Http.ExitCode.Success`. A few lines later it returns `(int)ExitCode.NotFound` unqualified, so the short name already resolves in this file and the qualified form is just noise. The bigger problem is `strAd`. It holds the whole result of `Context.GetAdDek`, which is a response we check with `IsSuccess()` and read via `.Message` and `.Data`, not a string. I'm renaming it to `adDekResponse` so the name matches `wrapKeyResponse` right below it.

The decrypt command has the same `strAd` pattern around `GetAdDek` and `UnwrapKeyAsync`, so I'll rename it there too to keep the pair consistent. Nearby cryptic names like `pc` for the pairing code could get the same treatment. Nothing should behave differently, since the checks, messages and returned exit codes stay the same. The build and the existing command tests are enough to confirm that. Any test worth adding would just check that the no-variables case still returns the success exit code.